When a tag is deleted in the editor, the queued change records the wrong tag name. It records whatever the tag combo box shows after the list reloads, not the name of the tag that was removed. The change list and the saved queue then describe deletions misleadingly. Each deletion entry should carry the name of the tag actually deleted, alongside its number, type and old value.

FsButton6_Click already knows that NacteniDat clears and refills ComboBox1. For that reason it reads the old value, tag number and type from the selected ListBoxItem_ext before reloading. The name, however, comes from Me.ComboBox1.Text, which is read after the reload when the PopisZmen is built. By then the deleted tag is gone from the list, so the text is probably empty or shows some other item. My fix is to capture the selected item's Text into a local alongside the other three values and pass that into PopisZmen. I could instead re-read the combo after reload or look up a name from the tag number. The first is exactly the bug. The second adds a lookup that the item already makes unnecessary.

I want tests that pin down the recorded name, not just the tag, type and values. The deletion test should expect "Artist" for tag 315 next to type 2, the old value "Jane Doe" and an empty new value. The queue-saving test should compare the deserialized entries against literal strings that include the name, such as "272Model…" and "33437FNumber…". Comparing them against the in-memory list would hide a name that is wrong in both places.